This utility class has several small defects. When the first alias in a list is empty, joining the aliases drops a separator, so splitting the string again gives different entries. The file-extension check misses names with no dot or a trailing dot. A failed user-dictionary build can leave a half-filled dictionary behind. A failed name conversion in GetSPSUser still tries to create a user with an empty name. Several routines never dispose the SharePoint site and child web objects they open, which leaks resources in long runs. All of these should behave correctly.

The alias joiner decides whether to put a "|" before an alias by checking whether the accumulated string is still empty. That check is really a proxy for "not the first element", and it fails when the first alias is an empty string. The second alias then gets no separator, so ConvertStringToAlias splits out fewer entries than went in, and they no longer line up. I'll track the first iteration with a boolean and clear it after every pass, so the separator count always matches the element count whatever the aliases contain. An empty first alias should come back as a leading "|", and that is what a round-trip test should check.

The extension check compares LastIndexOf(".") against 0 and against strFileName.Length. LastIndexOf never returns Length. It returns -1 when there is no dot, and neither comparison catches that, so a name with no dot falls through and the code after it works from position -1. A trailing dot sits at Length - 1. I'll refuse a name when the position is at or below zero, or equal to Length - 1. Tests should cover "abc", ".abc", "abc." and "a.b".

In MakeNotesToWindowsNameDictionary, both failure paths (getting the settings XML and parsing it) throw an ApplicationException. They leave _NotesToWindowsNameDictionary in whatever state it reached. The parse failure can happen partway through filling it. If later calls check for a non-null dictionary before rebuilding, which seems likely, they would reuse a partial map. I'll set the field to null before throwing on both paths. I still need to look at the callers to confirm they rebuild when the field is null.

In GetSPSUser, ConvertUserName throws when the name is not in the dictionary. The catch block then calls CreateSPSUser with strTmpUser. Going by the existing comment, strTmpUser has not been assigned at that point, so it probably still holds its starting empty value, and the code tries to create a user with no name. I'll short-circuit on an empty strTmpUser so the catch only logs the error and no user is added. That leaves the method returning an empty ID, which matches how it already treats a conversion result equal to its input. I'll also update the comment, which currently describes the wrong behaviour.

The remaining problem is leaked SharePoint objects. In GetSPSChildSite's loop, each child web it opens is never disposed: not on the skip-and-continue path inside the catch, not when the recursive call finds a match and the loop breaks, and not at the end of an ordinary iteration. I'll dispose it on all three paths. On a match, this has to be safe with respect to getSPWeb. The recursion probably hands back its own objects rather than chlidWeb itself, but I need to check that before relying on it. The three routines that do `new SPSite(url).OpenWeb()` inline never keep a reference to the SPSite, so they can dispose the web but never the site.

Keeping the SPSite in a local and disposing it in the existing finally block, after the web, follows the pattern those methods already use for the web. That is a smaller change than restructuring them around using blocks. Each new dispose is null-checked, so a failure before the site is created, such as the thrown NullReferenceException in the profile-form routine, still reaches the finally block cleanly.